On the broker sales invoice form, the persons' share total is calculated from the payable amount, which includes tax and duty and is read before it is recalculated, so the shares come out wrong or lag one edit behind. When an existing invoice is opened for editing, the persons dialog is also not set up in weighbridge mode. Both cases should give the correct persons' totals. The note on serial entry should describe what really happens.

In the recalculation handler, hftbAshkhas is filled from frmAshkhas.CalcJameMablagh(hftbGhabelePardakht.NumericValue). The next statement recomputes hftbGhabelePardakht as amount plus tax plus duty. So the persons' total is based on a figure that includes tax and duty, and it is still the value left from the previous pass. The shares should come from the base amount, hftbMablagh, which is already current when this runs. Moving the payable line above the persons line would fix the staleness. It would still push tax and duty into the shares, so I pass hftbMablagh instead.

In edit mode the form builds frmAshkhas up front from the stored invoice with frmFactorAshkhas.enumFormMode.Forosh and FID. It never puts that dialog into weighbridge mode, so CalcJameMablagh probably runs with different rules than it does for a new invoice. I call frmAshkhas.SetBaskoolMode() right after construction. The mode has to be set before the invoice rows are created, so I leave a comment there saying that. I should check that the new-invoice path sets the same mode in the same order.

The serial KeyPress comment says re-entering the shown serial does nothing. In fact, an existing invoice with that serial is loaded again. Only when no invoice has the serial does the entry pass without a warning. I am correcting the comment only, not the behaviour. A test should open an invoice with tax and duty and check that the persons' total follows the amount alone, that it updates on the same edit, and that edit mode gives the same result as a new invoice.